The earthquake report aggregation code reads fields out of warning, epicenter and intensity reports with bare numeric indices such as 131085u, 65540u, 18u or 23u. Nobody can tell which field each number means. The same number stands for different fields in different report types: 19 is the lower intensity bound in a warning and the latitude in an epicenter report. That makes the code easy to break when it is edited or when a layout changes. Every field access should say by name what it reads, and behaviour must stay exactly the same.

Right now this class compares, stores and renders earthquake data using raw indices. `IsTarget` matches a report's occurrence time by calling `Date(131085u)` for warnings and epicenter reports and `Date(131082u)` for intensity reports. The update methods store `OccurTime` with the same literals. They also call `IsDifferentWith` with `IndexNotifications[0]` as the start of a range and a plain `20` (warning) or `23` (epicenter) as its end. The item-building code reads the announce time with `Date(65540u)` and the hypocenter, depth and magnitude with `Value(18u)`, `Value(16u)` and `Value(17u)`. For a warning it builds the intensity range from `Value(19u)` and `Value(20u)`. For an epicenter report it builds the marker from `LatLng(19u)` and `LatLng(23u)`.

The trouble is that a number only has meaning relative to a particular report layout. 19 is the lower intensity for a warning and the latitude for an epicenter. The occurrence time sits at a different index for intensity reports than for the other two. Larger values like 131085 seem to pack more than a plain slot number, and what the packing means is unclear from here. Anyone reading or changing this has to rebuild the mapping in their head. A wrong literal compiles fine and quietly shows the wrong field. The report classes already expose `IndexNotifications` and `IndexAreas`, so naming positions on the report type is the pattern the code already follows.

So I'll replace every literal with a named index on the class that owns the layout. Occurrence times become `DcEarthquakeWarning.IndexOccurTime`, `DcEarthquakeCenter.IndexOccurTime` and `DcEarthquakeIntensity.IndexOccurTime`. The announce time, which is the same for all three, becomes `DcReport.IndexAnnounceTime` on the base class. Epicenter, depth, magnitude, intensity bounds, latitude and longitude each get their type-specific name. I'm deliberately not making one shared enum of field positions. Each index depends on its report type, so one name per type keeps a warning's index 19 from being mixed up with an epicenter's. This file is the only one I expect to touch, so these constants probably already exist on the report classes. I still need to confirm each one is declared and holds exactly the literal it replaces.

One subtle spot is `IsDifferentWith`. Its end bound was an untyped int (`20`, `23`), while the other accessors take uint literals. Whatever type `IndexIntensityUpper` and `IndexLongitude` have must still match that parameter without changing which overload is picked. Using these names here also records something the bare numbers hid. The warning's change check runs from the first notification index up to the upper intensity, and the epicenter's runs up to the longitude. I'll check that those ranges are really what's intended and not just copied. Using `DcReport.IndexAnnounceTime` through all three subclasses assumes it is defined on the base class and is the same for every report type, which the old identical `65540u` suggests.

Nothing else should change. The `"～～"` cleanup, the notification loops, the hypocenter lookup through `PlaceToLatLng.Find` and the control flow all stay as they are. If any constant turns out to differ from its literal, that's a real behaviour change. It should be handled separately, not hidden inside this cleanup.

Tests should fix each named index to the numeric value it replaces, so a later edit to a constant can't go unnoticed. I'd also add behavioural checks. `IsTarget` should accept a report with a matching occurrence time and reject one without, for each of the three types. An epicenter report should produce a marker whose latitude and longitude come from the expected fields. A warning's intensity text should join the lower and upper bounds, and it should still collapse the `"～～"` case when those bounds are empty.